Saving a record whose Tag or ParameterName is null currently fails with an exception, so the whole export breaks over one optional field. Records with a missing tag or parameter name should still be written, with that piece simply left out of the XML.

The serializer always builds an XAttribute for "tag" from record.Tag and for "name" on the Quantity element from record.ParameterName. The XAttribute constructor rejects a null value with an ArgumentNullException, so any record lacking either field makes the whole method throw. I want to add each attribute only when its value is non-null. The Quantity element itself, its value text, and the sourceId attribute should be written exactly as they are now.

I could write an empty string in place of null, but that would make a missing tag look like a deliberately empty one on read-back, so leaving the attribute out is more honest. The reading side still needs a look to confirm it treats an absent "tag" or "name" attribute as null rather than failing. A test should serialize a record with both fields null and check that no exception is thrown, that neither attribute is present, and that Quantity still carries the value. A second test should check that non-null values still produce both attributes.